A vegetation test in SpaceCraft.Tests finds its vegetation evolution data by position in the Prime planet's evolutionner list. If that list is reordered or gets another entry, the test breaks or grabs the wrong asset. The test should get the vegetation data directly, regardless of how the planet is configured.

Right now the test loads the "Planets/Prime" PlanetData, calls GetPlanetEvolutionners(), takes element [1] and casts it to MaterialEvolutionnerData. That ties the test to the order of the planet's evolutionner list. If the list is reordered, the cast can throw an InvalidCastException. If another material evolutionner ends up at that index, the test quietly checks the wrong data. The ground tint on the line above is already loaded by name with Resources.Load<TerrainLayerEvolutionData>("Evolutionners/GroundTint").

I'll do the same for vegetation and load Resources.Load<MaterialEvolutionnerData>("Evolutionners/Vegetation"). This probably assumes a Vegetation asset sits next to GroundTint under Resources/Evolutionners, and I still need to check that it exists and is the same asset Prime references. If the path is wrong, Load returns null, and the failure should show up clearly on the vegetation assertions. The rest of the test stays the same.